The graphics object behind every page and appearance stream has a property, SaveToolbar, that holds its main content stream. That is the stream where drawing operators land: checkbox marks, borders, fills, text blocks and page content. The name says nothing about that role, and it reads like a UI concern in a PDF library, so anyone working on form fields, annotations or page assembly has to guess what it is. I want that property to carry a name that plainly says it is the content stream. It should sit between the header and data streams, and the generated PDF output must not change.

In the checkbox appearance code, the mark for the current CheckStyle is written into ap.Graphics.SaveToolbar.InternalStream. First the fill and stroke colour operators for the text colour are written. Then a branch draws the mark. Check and Star apply four transforms and a fixed path string. Circle and Square draw a shape and call ClearBookmark. Cross sets a line width, draws two diagonals and calls EnableFunction. Diamond builds a closed four-point path. An unknown style draws nothing, though the colours are already set. The helper names on FileProvider and PathQueue are unclear in their own right, but they are not what I am touching. Every one of these calls reaches the stream through the same property.

The trouble is only the name. In page assembly, the Contents array is built from HeaderStream, then SaveToolbar, then DataStream. For the overlay layer, those same three are inserted at indexes 0 to 2, ahead of the existing content, so they paint beneath it. For the default layer they are appended after the closing Q. DetachWindow and SplitPage also act on the stream directly, and SplitPage truncates it with SetLength(0). So SaveToolbar is the middle body stream of a graphics object, and ContentStream describes that exactly. It also sits naturally beside HeaderStream and DataStream.

I am doing a straight rename across every use site and not adding a second, well-named property that forwards to the old one. An alias would leave two names for one thing, and the misleading one would keep spreading. The uses are mechanical and contained: this checkbox method, the border and background drawing in the forms code, the annotation appearance code with its opacity gs, clip rectangle and Tx BMC text block, and the page class. The method here repeats ap.Graphics.SaveToolbar.InternalStream many times, so caching it in a local is tempting. I am keeping the edit to the rename alone so it stays easy to review and obviously behaviour-neutral.

Beyond the files I am editing, other callers probably exist elsewhere in the project, and the compiler will flag any I miss. What the compiler will not flag is anything that finds the property by its string name, such as reflection, serialization or debugging helpers. That still needs a search. If Graphics is exposed publicly, this is also a breaking rename for library users, and I need to check that and note it.

There are no behavioural edge cases to reason through. The operators, their order and their numeric arguments stay the same. That includes the 11.83 by 11.426 scaling for the check, 11.9 by 11.324 for the star, and the path strings. The order of the three streams in the Contents array stays the same for both the overlay and default layers. Even the existing quirk that an unknown style emits colours with no mark is left as it is.

A test should pin down that output is unchanged. Rendering a checkbox appearance for each style should produce the same content stream bytes as before. A page with both overlay and default graphics should keep its Contents order: overlay header, content and data at indexes 0 to 2, and the default layer's three streams at the end. A test of SplitPage should confirm that the content stream is emptied while the header and data streams are left alone.